The export form's code has accumulated clutter that makes it harder to read and keep correct. StartExportingThread declares a counter it never uses. Each of the folder-creation loops builds a directory path string that nothing reads. The message export copies the message into a second local just to use a shorter name. The PST split size calculation also carries a cast that probably does nothing. I want this dead and redundant code gone so the export and split paths are easier to follow. Nothing users see should change: split counts, file names, progress text and error reporting must stay as they are.

StartExportingThread opens by setting a local `count` to zero and then only branches on `Option`. Nothing in the method reads `count`, so it is just noise, and the compiler probably warns about it. In the four folder loops that set `folderName` and `folderId` before `SearchFolder`, each iteration also builds `dirPath` from `path` and `folderName`. As far as I can see it is never used. The invoked delegate only writes `folderName` into `labelProgress`. I will drop all four, but first I want to confirm that no code further down those loop bodies refers to `dirPath`.

In the message branch, `MapiMessage msg = message;` is a plain alias. Every later use (the interpreter lookup by `MessageClass`, `Interpret`, `Subject`, `SenderEmailAddress`, and the `MessageFileName` call inside `SaveAs`) can take `message` directly. Both names point to the same object, so the interpreter, the subject used for the progress label, the sender passed through `ToFileName`, and the file name all stay the same. I am keeping the `subject` and `sender` locals. They carry real logic: the shared name for empty subjects and the null-sender case that produces names starting with "-".

The split calculation needs the most care. Today it is `Convert.ToInt32((decimal)FileSize / (SplitSize * 1024 * 1024))`, and the GB branch has a third 1024. The comments above it say a ratio of 2.5 becomes 2, a file under half a chunk becomes 0, and a `SplitSize` of 0 throws `DivideByZeroException`, which the catch reports. Those are exactly the results of decimal division followed by `Convert.ToInt32(decimal)` with banker's rounding. The `SplitInto` calls cast `SplitSize * 1024 * 1024` to `long`, which suggests `SplitSize` is not already a long, and it is probably a decimal. If so, `FileSize` is promoted to decimal by the division anyway, and the explicit cast is redundant. Before I remove it, I must check the declared types of `SplitSize` and `FileSize`. If `SplitSize` were an integral type, dropping the cast would switch to truncating integer division and break the comment's rounding claims. If it were a double, a zero size would give infinity and an `OverflowException` rather than `DivideByZeroException`. Only if it is decimal does the expression behave exactly as before, which is the condition for this cleanup.

I am not going further than that. I could rewrite the split count as a ceiling, or guard against a zero size before dividing, and the comments even hint at oddities there. But this task is a behaviour-preserving tidy-up, and changing how many chunks are reported belongs in its own task with its own discussion. The event handlers attached to `PST` before `SplitInto`, and the `SplitInto` arguments themselves, stay as they are.

Edge cases worth checking are the ones the comments already name: a ratio of exactly .5, a file smaller than half a chunk, and a zero split size reaching the catch. On the message side, a null sender address and an empty subject are the cases most likely to expose an accidental change to naming. Nothing outside this file needs updating, because every removed local was private to its method.

A test should pin down that `SplitCount` for sample sizes in both the MB and GB branches, including a 2.5 ratio and a sub-half-chunk file, is the same before and after. It should check that a zero split size is still reported through the catch. It should also check that exported message file names, including ones with a missing sender or subject, are identical to what the current code produces.